When a Torderex order has an item that cannot be saved, for example an item code longer than the numitem column allows, the order header stays in prct_orders with no items behind it. The same thing happens when an order is rewritten from the Torderex response after sending. In that path the failure also never reaches the caller, so nothing is logged for it. The whole order should be either saved or absent. A failure while rewriting after send should surface to the sending routine and be logged there, so half-written orders stop feeding the later steps.

Today the item and gift inserts for a Torderex order each run in their own transaction. On an exception they roll back and rethrow, but the header row was written earlier and stays. So a bad second item leaves the order with its header and no items. After the POST to Torderex, enviaPedidoTorderexProblem and the ProblemOrder variant remove the order and call InserePedido.ExecuteReprocessaPedidoTorderex. That method is declared async void and is not awaited. Any exception it throws escapes the caller's try/catch and is lost. The caller carries on as if the rewrite had worked.

I can see two ways to fix this. One is to wrap the header, items and gifts in a single transaction. The other is to reuse removePedido.RemovePedidoTorderex, which the caller already uses, in the item and gift catch blocks after the rollback and before the rethrow. The second keeps the current structure and covers both insert paths with little change, so I'll take it. Rolling back removes the items already inserted before the failing one, and the removal clears the header, so an order whose first item went in is also cleaned up. ExecuteReprocessaPedidoTorderex has to return Task, and both call sites have to await it. Then the exception reaches the caller's handler, which probably logs the "erro enviaPedidoTorderexProblem" message.

Two tests should pin this down. In the first, BuscaPedidoTorderex takes an order whose second item has an over-long code, and afterwards both prct_orders and prct_ordersitem are empty. In the second, EnviaPedidoTorderex sends a validated order, the mock answers 200 with that same bad order, and the test checks for the error log and an empty prct_orders. For that second test, the Ambiente.Responde helper needs to accept an optional response body.